The engine example runs every check on a .txt or .rtf file and can read it as word-processor paragraphs with --word. It has no way to change the engine's settings or exclusion lists before the checks run, so a developer who wants to see how options or exclusions affect the results has to edit files by hand. A new --options switch should open the options dialog, save what is confirmed with OK, then open the exclusion lists dialog, and only then run the checks.

Right now the example writes a usage line, sets up ProjectFiles from the settings, loads the built-in lists and reports where the ignore lists and monitored words come from. It then loads the document into a RichEditDocumentServer and runs the checks. The host never gets a chance to show the engine's dialogs, even though the Core.Forms dialogs exist for that purpose. I will take the same path a real host would. When args contains "--options", I show OptionsDlg with the settings and call settings.SaveSettings only on DialogResult.OK, so Cancel leaves the file alone. After that I show ExcludeDlg with projectFiles, the settings and a null project. If its CaseChange is set, I call projectFiles.SetCaseForNecessaryLists so the lists match the new case handling before any check reads them. All of this has to happen after LoadFiles and before the document loads, which is why I put it there. The usage text also needs to list [--options], and the header comment should describe it.

This makes the example depend on Core.Forms and System.Windows.Forms, so the example's project probably needs those references checked. Showing modal dialogs from a console Main can require an STA thread, and I still need to confirm Main is set up that way. I also need to confirm ExcludeDlg accepts null for the project. A test should pin down that Cancel does not save the settings, that OK does save them, and that a case change in the exclusion dialog resets the list case before the checks run.